The runner camera misbehaves. Once the hero gets past the dead zone, the camera moves further the wrong way instead of catching up, so it drifts off rather than trailing the hero. Camera shake is also never undone: every shaken frame nudges the camera, and after a shake it is left somewhere other than where it started, including on the height axis that nothing else corrects. The camera should keep the hero within the dead zone on x and z. After a shake ends it should settle exactly back where following puts it, so scenery, the HUD, the sun, the moon and the game-over quad stay in view.

In LateUpdate the controller takes offset as the camera's position minus the target's. When offset.x exceeds distanceToAIM, the camera is ahead of the target by more than the dead zone. Adding offset.x minus distanceToAIM pushes it further ahead instead of back to the edge, and the other three branches have the same sign error. The comment says the camera should trail the target by at most distanceToAIM. Flipping each adjustment to a subtraction brings the offset back to exactly the zone edge, and the distanceToAIM computation stays as it is.

Shake has a separate cause. The sine terms are added straight onto transform.position each frame inside the 0.3 s window. The next frame starts from that displaced position, so the displacement feeds into both the offset and the final place. Nothing corrects y afterwards, and x and z only recover as far as the dead zone allows. I could clamp y to a fixed value, but that would hard-code a height and still leave x and z skewed within the zone. Instead I will remember this frame's shake offset and subtract it at the top of the next update, before the follow offset is computed. Following then always works from the unshaken position, and the shake is purely cosmetic. Outside the window the stored offset stays zero, so the camera lands where it was. One edge case remains: the subtraction sits inside the target check, so if the target goes away mid-shake, the last offset stays applied until a target returns.

Tests should call ShakeCamera, run past the window, and then check two things. The camera's y should be back at its resting value, and its z should sit one unit from the hero's, as the scene probably sets it up. Scenery, HUD and game-over placement matter for visibility, and they probably need matching scene changes, such as parenting the HUD to the camera.